The integration namespace declares an advance-robot step that should move a game state forward by the robot's chosen play for whoever is next to act. Today that function has no single-argument body, so the step cannot actually be run in integration runs or simulations.

This class keeps the keywords StateKey, PosKey, CardsKey and NextPosKey, and it holds vars for norsavel.big-two/advance and norsavel.big-two/robot-play. HasArity says it accepts one argument, but there is no invoke(object state) to go with that. Calling advance-robot with a state therefore has nothing to run. The sibling advance-player step already shows the shape I want. It reads :next-pos from the state, picks cards, and passes a map of :state, :pos and :cards to advance. I'll follow that shape exactly. The one difference is that robot-play takes a single map of :state and :pos, while player-move takes positional arguments, so the call has to respect that.

I deref the roots through getRawRoot on each call, as the sibling does, so redefinitions still apply. A pass should come through as whatever robot-play returns for it. A test should check that the result matches calling advance directly with robot-play's cards at :next-pos, and that the fdef spec (state to state) holds when instrumented.